When a mission starts through its intro story instead of straight into the location, the location scene's components do not find each other, and the hunt never reaches its intro window. Every scene that carries location components should register them when it loads, whatever the game state says at that moment.

Right now `OnLevelWasLoaded` calls `InitSpawnerTask.RegisterLocation()` only when `Evtedor.GameStateManager.GameState` is `GameState.Location`. The state check is probably the cause. When a campaign mission opens with a story, the state is probably still `Episode` while the location scene loads, or it only switches after the load. In that case registration is skipped, and the spawner and the location's services build themselves up without their peers. I could try to add `Episode` to the condition, but that ties registration to state timing again. The scene's own contents are the better signal, so I will call `RegisterLocation` on every level load and update the header comment to say so.

The edge case is scenes with no location components, such as the menu or the story scene. `RegisterLocation` still needs a look to confirm that it quietly finds nothing there and does not throw or leave stale registrations behind. A test should play the first mission through the episode path, skip the story, and check that the intro window comes up. It should also check that a direct location load still works.